Across the database layer, the "no value" cases of shared enums go by different names. Gender is written Unspecified, NotSelected or Empty, and the tri-state is written Unspecified or Undefined. Each of these should use one consistent name so that the code reads the same everywhere and stays easy to maintain.

In this file, the person-loading code starts gender at Genders.Unspecified. It falls back to Genders.Unspecified again in the default branch of the switch on the stored value. The expiration switch handles TriState.Unspecified, deferring to the stored PouzivatExpiraci variable. Elsewhere the same meaning appears as Genders.NotSelected, Genders.Empty and TriState.Undefined. Related enums also differ in wording: Man/Woman versus Male/Female, and Positive versus Include. The enums are being unified, so every reference has to move to the single name Unknown.

This is a rename only. The default branch still catches every unmapped stored value. The expiration case keeps its unboxing cast, which throws if the stored value is not a boxed int, and its comment still says "Unspecified", which I should probably reword too. Every caller across the project has to change together, or the build breaks. That includes the sysadmin check, which switches on CurrentUserIsSysAdmin returning Unknown. A test should pin down that stored gender values other than the mapped ones load as Genders.Unknown, and that TriState.Unknown still reads PouzivatExpiraci.